The remux step that converts a downloaded file to MP4, and falls back to MKV, has unneeded null-forgiving markers on the input path passed to ffmpeg. They add noise and hide where nullability really matters. As part of a wider tidy-up, they should go, with no change in behavior and no new nullable warnings.

Right now the remux step builds `mp4Out` from `lastFile` and runs ffmpeg with `-y -i`, `-c copy` and the quoted input. If that fails or leaves no output file, it builds `mkvOut` and runs the same command again. Both ffmpeg calls pass `Q(lastFile!)`. The `!` only silences the compiler and does nothing at runtime. The lines right before each call already pass `lastFile` to `Path.GetFileNameWithoutExtension` without one. Probably the flow state of `lastFile` is already not-null here, so the marker tells the reader nothing. Dropping it keeps the command strings and the exit-code and `File.Exists` checks exactly as they are.

I am keeping the `!` on `Path.GetDirectoryName(lastFile)`. That method can return null, and `Path.Combine` needs a non-null argument, so that marker does real work. The same cleanup is happening in the other files, so this one follows that pattern and changes no logic. The main thing to check is the build: with the markers gone, the compiler should raise no possible-null-argument warning at the `Q` calls. If it does, `lastFile` is not as proven as I assume and I need to look further up. A test of the remux path should confirm that the MP4 result is used when ffmpeg succeeds, the MKV result when only the second run succeeds, and the original file otherwise.